The grid overlay for the all-cameras aerial view can crash. A canvas size-change event that arrives before the canvas has loaded tries to redraw grid lines on a canvas the code does not yet hold. A resize should draw the grid cleanly whether or not load has happened first.

Right now OnCanvasSizeChanged checks that the sender is a Canvas and then calls Update, which leads to DrawGridLines. DrawGridLines relies on the _canvas field, and its own comment says _canvas is null until OnCanvasLoaded has run. WPF probably can raise SizeChanged before Loaded, especially on first layout. If it does, the call to _canvas.Children.Clear() dereferences null. The handler already has the sender in hand, yet it throws it away.

The simplest fix is to bind the pattern to a variable, sender is not Canvas canvas, and assign _canvas before calling Update. That mirrors what OnCanvasLoaded presumably does. I'd rather do this than add a null guard in DrawGridLines, because a guard would silently skip the first draw. I'll also update the comment in DrawGridLines so it names both entry points. A test should raise SizeChanged on a canvas that has not loaded and check that no exception is thrown and that grid lines are added to its children.